Raw printing truncates labels that contain accented or other non-ASCII characters. When the ANSI code page encodes such characters in more than one byte, the printer receives only part of the job, or the write is reported as failed. The whole text should reach the printer intact.

Right now the text is marshalled with Marshal.StringToCoTaskMemAnsi, so the buffer holds the ANSI encoding of the string. WritePrinter is then given text.Length as the size, and written is checked against text.Length. That counts UTF-16 characters, not bytes. As soon as a character takes more than one byte in the ANSI code page, as "ü" or "Æ" do under UTF-8, the byte count is larger than the character count. The tail of the buffer is never sent, and the job arrives cut short.

I'll compute the byte count once with Encoding.Default.GetByteCount(text) and use it both for the length passed to WritePrinter and for the written comparison. I'm assuming Encoding.Default matches the encoding that StringToCoTaskMemAnsi uses, which probably holds for the ANSI code page. Pure-ASCII jobs give the same number as before. The test should print a ZPL string with multi-byte characters and check that the spooled job holds every byte of Encoding.Default's encoding of it.